The Create methods for VariationPoint and IsService, and the factory-based AddNew/Create helpers across the V4xx implementation classes, reach the shared factory through a partially qualified namespace. That name can resolve to the wrong namespace or become ambiguous. The references should resolve reliably without changing behaviour.

Today CreateVariationPoint and CreateIsService assign a new object from Autosar.V4xx.V4xxMain.Factory and return it, replacing any existing value. Inside torneTec.DomainClasses.Autosar.V4xx.Implementation, the compiler resolves the leading "Autosar" by searching outward through the enclosing namespaces and usings. Any other "Autosar" namespace or type that is closer, or that a using brings in, probably makes these lookups ambiguous or binds them to the wrong symbol. I will write torneTec.DomainClasses.Autosar.V4xx.V4xxMain.Factory in full. global:: would also work, but the full namespace is clearer, and I can apply the same rule across every implementation file.

Behaviour does not change. Each method still replaces the old value and returns the new instance. The same edit goes into the sibling classes' Create methods, the collection AddNew/Create helpers, and the TypeDescriptor setup, where base and interface descriptors use the same short prefix. The main check is that the solution compiles cleanly. A small test should confirm that CreateVariationPoint and CreateIsService return a non-null object that is the same instance now held by the property.